The department copy popup for base repair prices (BASE_REPAIR_PRICE_DEPT_POPCOPY) lets a user tick several target departments. Pressing OK still copies the source department's prices to only one department, and the other ticked departments get nothing. Users expect every ticked department to receive the copy. When nothing is ticked, the department the user pressed on should still be the target. After saving, the page should show the first of the departments that were copied to. The behaviour needs a test so it stays fixed.

The save handler builds a single call, SP_DEPT_REPAIR_PRICE_COPY, from fromDept to paramRtn.RTN_CD. That returned code is only one department, so any other ticks in dtPOP are ignored. The popup already holds the ticks in its CHK column, so the fix belongs in the popup. I build the SQL by looping over the rows of dtPOP where CHK is 1, using each row's DEPT_CD. With DefaultIfEmpty(paramRtn.RTN_CD), the no-tick case still goes to the focused row. That does not by itself keep the existing Enter behaviour, because with another department ticked the loop takes the ticked row, not the row pressed on. Every EXEC goes into one StringBuilder and runs in a single DBQueryExcute call, so nothing else in the save path needs to change. I also update the comment to say that the page shows the first department.

In the existing test BaseRepairPriceDept_CopyGoesToTheRowPressedOn, I extend the scenario instead of writing a new fixture, because it already sets up the from, ticked and to departments and cleans them up. I first change PRICE_UM2 on the source to 24000, so the second copy can be told apart from the first one. Then I search, select the first two rows and press OK. The test should check three things: the save message "저장을 완료했습니다." appears, each of the two departments ends up with exactly one price row holding 24000, and the department editor now shows ticked. The last check assumes ticked sorts ahead of to in the search results. I still need to confirm that the page really takes the first ticked row when it handles the popup's return value, and that selecting rows in the grid sets CHK to 1.